Several identifiers in the progress light box code-behind are misspelled: the Loaded handler is named "Porgress…" and the local that receives the performance ratio from the yield calculation is "perforamce…". The typos make the code harder to read and search, and they are part of a wider spelling cleanup in the project. The names should be spelled correctly with no change in behaviour.

The progress user control resets progressBar.Value to 0 in a private Loaded handler named PorgressWindowLoaded. After the Matlab yield run, a local double[,] named perforamceRatio is filled by the out parameter of yieldCalculation.ConvertOutputValuesToUIValues and then copied to datastore.PerformaceRatio. Both names are plain typos. Renaming the local is purely internal to the method. The handler is a different matter: it is probably hooked up through a Loaded attribute in the control's XAML and not in code. If the markup still names the old method, the build fails, so I need to check the XAML and update it along with the rename.

I am leaving datastore.PerformaceRatio as it is for now. It is a datastore member that may be referenced from bindings and other classes, so renaming it is a larger change than this cleanup, and it still needs a look before anyone touches it. Nothing about behaviour should change. The check is that the project builds, the progress bar still starts at zero when the light box loads, and the performance ratio still reaches the datastore and the UI after a calculation.